The map layers are laid out in pixel units, but nothing scales them into the world, so layer content such as the teleport overlay does not sit on its tile's world position. Screens over the map also have no way to bring a map point into view, either at the middle of the view or under one of their widgets, with an optional glide. The map should scale correctly, and screens should be able to do this.

Right now NewChild only creates a GameObject with the given name and parents it to the map's transform. Its scale stays at one, yet every layer is laid out in pixels, so positions inside a layer never turn into the world coordinates that ConvertTileKXYToWorldPosition gives. I'll set each child's localScale to DynamicMapData.TILE_MAP_SCALE once, when NewChild creates it, instead of scaling positions one at a time. That way every layer is handled the same way. A test should check that a teleport overlay's world x and y match the tile's world position to three decimal places. Other code that places things in layer space probably assumes unit scale, so it still needs a look.

For focusing, I'll add FocusTile to PVPMap. Without a widget, the tile camera just looks at the position. With a widget, I project the widget from the UI 2D camera to the screen and ask the tile camera for its world hit point. The offset from LookPosition to that hit point is then subtracted from the target, so the tile lands under the widget. Whether the camera glides depends on whether the duration is greater than zero. The duration only acts as that switch, because SetTargetLookPosition takes a bool.